The home screen crashes in two cases. The first is a saved layout that still holds a ranking tile for a race the event no longer lists. The second is a pull-to-refresh on a network that reports as connected but reaches no server, so no leaders come back. In both cases a user who has customised the home screen cannot use the app. The wanted behaviour: the orphaned ranking tile shows no leaders, and its button opens the leaders screen on its filters. A refresh that gets no leaders keeps showing the stored ranking.

Today the ranking tile looks up its race with races.FirstOrDefault(r => r.id == rankingTile.Race) and reads race.hasFinisher straight away. So a saved tile whose race id is gone from the race list throws a null reference while the tile is bound. The leaders lookup has the same weakness: results.FirstOrDefault(...).Results throws when no entry matches the race, the category and country "all". The tile click handler in the fragment dereferences the found race too, both for ranking tiles and race tiles. The ranking screen logic elsewhere also reads race.Title and race.Id. On refresh, the fetched results list can come back empty when the server is unreachable but connectivity says we are online. CreateTiles then treats it as fresh data and finds no matching entry.

I'd rather make these paths tolerate a missing race than prune stale tiles from the saved layout. Pruning would silently rewrite the user's preferences, and a race may only be missing for a moment. So a null race falls into the "not finished" branch: the title shows just the suffix, the leaders list parses from "[]" so the no-result notice appears, and the button opens Leaders with a null race extra so it lands on its filters. On refresh I pass null instead of an empty results list, so CreateTiles falls back to the local copy. While I'm in the adapter, the premium card isn't reset when a row is rebound, so I'll hide the other cards in each branch as well.

Tests should pin down three things. With a layout holding a valid ULTRA scratchF tile and a GONE scratch tile, the screen shows no crash, the women's tile still lists "Emma Laurent - 103", and the second tile shows the not-yet-results state. Tapping its moreRankingButton opens Leaders with no race extra. And after going offline at the server level while connectivity reports true, a pull on home_fragment_swipe_refresh still shows the stored leader.